The test project has several copies of the same reflection helper that reads an object's fields, and they drift apart. Some see only non-public fields, and one also walks base types. Tests should share one consistent way to read a field, public or not.

This test class has its own private static Get<T>, which reads a field by name with NonPublic | Instance only. ContourTests has an identical copy. FieldSetTests has a copy that uses its Any flags, so it also finds public fields. Another test class calls its helper Field<T>, and that one walks up the BaseType chain and throws MissingFieldException. The copies differ in small ways, so the same test line can behave differently depending on the file it sits in.

I am putting one internal static Get<T> in a TestFields class in the assembly-level file and importing it everywhere with using static. That keeps the call sites as they are, with only the Field renames. The shared helper includes Public, so it matches the broadest flat variant. It does not walk base types, though. The former Field<T> callers on form, row, editor and strip therefore need a check that those fields are declared on the concrete type, or GetField returns null and the call fails with a NullReferenceException. A run of the whole suite should confirm this. The private Get here goes, and the test class keeps its own BindingFlags uses.